The guard routine that works out which zones Upgrade World must leave alone is hard to read because of its local names. The variable that holds the terrain-compiler prefab hash is called `creator`, even though the code also tests a separate creator id on each ZDO. The counter of protected objects is called `commissioned`, and the loop reach and the zone are single letters. Please rename these locals so each name says what it holds. Behaviour and the guard's summary message must stay exactly the same. The goal is that the next person editing this protection logic does not misread it.

The guard first clears OffLimits. It then adds every zone around the player whose center lies within the radius plus a 46 m margin, scanning a square whose half-width is CeilToInt(radius / 64) + 1 zones. Next it walks every ZDO. A ZDO counts if its prefab hash matches "_TerrainCompiler" or if it carries a nonzero s_creator long. For each hit it increments a counter and adds the 3x3 block of zones around that object. The returned string reports the total, the in-radius count and that counter.

The confusion is in the naming. The hash of "_TerrainCompiler" sits in a local called `creator`, right next to a test on ZDOVars.s_creator. That makes the condition look like it compares creators twice. The counter `commissioned` doesn't say what it counts, and the comment and message both describe built pieces and terrain changes. I'll rename the hash to terrainCompilerHash, the counter to structures, the loop half-width `r` to reach, and the per-object zone `z` to zone. While I'm there, I'll call GetStableHashCode as an extension method on the literal instead of through StringExtensionMethods. The result should be identical, since it's the same static method called with different syntax.

I considered touching the comments or splitting the ZDO condition into a helper. That would go beyond a naming cleanup and risks changing behaviour, so I'm keeping the structure, the bounds, the 46f margin and the message wording as they are. Only the interpolated counter name in the return string changes, and it yields the same number. The rename of `zone` must not clash with anything else in scope. The dx/dy loop variables are reused in two separate loops, which is already legal because their scopes don't overlap.

Nothing outside this method refers to these locals, so no other code needs to change. A test should pin down three things for a fixed set of ZDOs and a fixed position and radius. First, OffLimits holds the same zones as before. Second, the message text is unchanged. Third, both kinds of hit, a terrain compiler and a creator-owned piece, still add their 3x3 neighbourhood and are counted.